A banner that the app makes visible before the app config arrives never appears. The consent step can finish first, while the banner element is still unset, and the banner is never requested after that. Once the config arrives, a banner that is already visible should be initialized and requested with its configured tag.

SetBannerAd waits for the app config before it stores anything. Only then does it set bannerDelayInMillisec and bannerAd. The consent callback passed to adsConsentManager.Initialize assumes bannerAd is already set: it checks only !isInitialized, then calls bannerAd.Initialize and subscribes OnBannerAdEvent. If IsAdVisibleInApp turns true and consent completes before the config arrives, that callback runs with a null bannerAd. Nothing later brings the element up once SetBannerAd finally stores it.

I'll make the consent callback also require bannerAd != null. That way an early run does nothing and leaves isInitialized untouched. At the end of SetBannerAd, after the element is stored, I'll call ChangeAdVisibility if IsAdVisibleInApp is set. I want it to go through the same path as a normal visibility change rather than copy the initialization code into SetBannerAd. The existing isInitialized guard should keep a repeated callback from initializing twice, though I still need to check that ChangeAdVisibility behaves when called from here. I'll update the doc comment and the guard comment to match. The test should set the banner, mark it visible, and pump the main looper before the config exists. Then it supplies the config, pumps again, and asserts that the element's first child is an AdManagerAdView whose AdUnitId is the configured tag.